When a startup level or menu level is set before the list of available levels arrives, it is not selected once the list is loaded, and the combo box falls back to the empty entry. The level assigned earlier should be selected once it appears.

SetAvailableStartupLevels inserts an empty entry, binds the list to cmbStartupLevel.DataSource, and only then checks m_StartupLevel against the list to select it. SetAvailableMenuLevels does the same with cbMenuLevel and m_MenuLevel. Binding a DataSource usually selects the first item and raises selection-change events. If a handler for those events writes the current selection back into the field, and it probably does (I still need to confirm which handler), then m_StartupLevel becomes the empty entry before the check runs. The pending level is lost, and the combo box stays on the empty entry.

The smallest fix is to copy the field into a local before binding and use that local for both the Contains check and the SelectedItem assignment. Unhooking the event handlers or adding a suppress flag around the binding would also work, but it touches more code for the same result. If the level is not in the list, it still is not selected, and the insert-empty-entry side effect on the caller's list stays the same. A test should assign each level before loading the list, call the setter, and check that the combo box shows that level.